In the NZS 3404 connection design, five connection types still sit in the group of registrations that is compiled only when NZS_DESIGNS_PENDING is defined. They are the angle cleat on a girder, the bolted end plate beam splice, the bolted mitred knee to a column flange, the bolted moment end plate to a column flange, and the welded beam to column flange. In a normal build the host cannot design any of them. Their designs are now ready, so they should register like the other NZS connections. A start run on a sample file for each type should then return a valid critical ratio and the expected demands.

The NZS registration method has two groups of Registry.RegisterConnection calls. The first group always compiles. It covers connections whose design methods on the NZS3404_97_Builder exist, ending with TubularMitredKneeBCW, AngleCleatBCF and AngleCleatBCW. The second group sits behind #if NZS_DESIGNS_PENDING. The comment says these are connections whose designs, designer builders or connection classes are not built yet. In a normal build that symbol is probably not defined, so none of them registers and the host has nothing to dispatch to for them.

Five of them are now ready: AngleCleatBG, BEPBeamSplice, MitredKneeBCF, BoltedEndPlateBCF and WeldedBeamColumnBCF. Their builder methods are DesignCleatAngleBG, DesignBoltedEndPlateBS, DesignMitredKneeBCF, DesignBoltedEndPlateBCF and DesignWeldedBeamToColumn. The bolted end plates also need their input error codes. The BEPBeamSplice set and the MitredKneeErrors set (for MitredKneeBCF and BoltedEndPlateBCF) are numbered to match the NZS codes and the AS 4100 counterparts. With those in place, the registrations can leave the pending block.

I could define NZS_DESIGNS_PENDING or split the block into finer conditionals. Both would either switch on the connections that are still unfinished, such as FlangePlateBCF/BCW, BasePlate, the splices, GPlateCBB and the truss and tubular chord joints, or add more preprocessor noise. Moving the five calls into the unconditional group is the simplest option. It keeps the comment on the pending block true, because everything left inside it is still unbuilt. I keep each call's generic arguments exactly as they were: the connection type, load type, joint type and DesignParametersNZS. Only their position changes.

I need to watch that each builder method really compiles outside the conditional. If any of them, or anything in their call chains, is still wrapped in NZS_DESIGNS_PENDING inside the builder, a normal build breaks. That needs a look. LoadsMitredKnee is shared by the knee and the splice, and LoadsStiffenerE by the end plate and the welded joint. Probably both already compile, because the pending registrations referenced them, but that also needs confirming. The AS side is being extended with SeatedBCF, the bearing pads and WeldGroup at the same time. That change is separate, but its VM test registry has to keep matching its framework registrations.

The tests should run the host start command on a sample per connection: nzs-cleat-bg, nzs-bolted-end-plate-bcf, nzs-mitred-knee-bcf, nzs-bep-beam-splice and nzs-welded-bcf. Each should assert exit code 0 and a critical ratio strictly between 0 and 1 for the Bentley.NZS type name. The cleat on a girder should report 90000 N of end shear on support bolt bearing, check 112.

Moment cases should report 45e6 on check 133. For the end plate on the column flange, check 118 should carry the flange force M/(d − tf) − N/2, which is 45e6/(300 − 10.7) − 2500 for the IPE300. This confirms the column panel zone is checked and not only the plate. The welded joint should also carry 40000 N shear on check 134. These pin down that dispatch reaches real designs, not just that registration succeeds.